This file has a few redundant temporaries. The laser-firing routine keeps a copy of Position under a separate name and passes that copy to the wall-distance query and to the beam drawing. The melee-contact code stores a new MeleeEnemy in a local variable that is only used once. Clean these up so the code reads directly and does exactly what it does today.

In the laser routine, tempStartPos is assigned from Position and never changed afterwards. Its only uses are as the start point for DistanceToWall and for DrawLaser, and the end-point math around it already reads Position directly. The extra name hides the fact that the beam starts at the object's position. The angle and the 7-unit cap stay as they are. Position is a Vector3, a value type, so the copy was never needed to guard against aliasing. The only way this could differ is if something between the copy and its uses changed Position. Nothing in that span does: it computes tempUp, the angle, the cross product and tempEnd, then calls DistanceToWall, so passing Position directly is equivalent. In the melee-contact code, the MeleeEnemy temporary is built and added right away, so I can inline the constructor into the meleeEnemyList.Add call.

This is part of a wider tidy-up. The wall-distance code drops an unused collision vector and its length, and Laser.GetLength no longer caches a result it recomputes on every call anyway. No tests are needed beyond confirming behaviour stays the same. A laser fired next to a wall should still be cut off at the same point, and melee contact should still register the enemy and apply damage once.